The digital channel group screen compares the language setting and channel mode against enum member names that no longer agree with the shared data layer. Other screens, such as the analog channel group and the NXDN contact list, each use yet another spelling for the same values. The code should refer to one consistent set of names so that the project builds. Behaviour must stay the same: English labels and messages in English mode, Chinese otherwise, and digital channels still recognised, counted and created. A screen-level test should confirm this.

Right now this control branches on `xmlDMChnGroupDig.e_LangType == XmlDal.DalLangType.DAL_LANG_EN` in many places. These cover group box captions, combo box items for receive group, scan list, encryption type and keys, and power level, plus every range-check `MessageBox`. `InterLanguageSet` also tests `DAL_LANG_CN` to choose the `zh-CHS` culture. Channel mode goes through `XmlDal.DalChnMode.DAL_CHN_MODE_DIG` in the loop that fills `m_Chn_Lists`, in `FindIsEqualName`'s prefix choice, and where `AddDefaultChn` and the insert path stamp `ChnMode`.

The sibling screens show the underlying problem. The analog screen spells the same things `DalLangType_En`, `Chn_Digital` and `Chn_Analog`, and the NXDN contact screen uses `DAL_LANG_USA`. The enums in `XmlDal` are being settled on one set: `english`, `chinese`, `Chn_Dig` and `Chn_Ana`. Every consumer has to follow, or the build breaks. This file is one of those consumers, and each of its comparisons and assignments needs the new member names.

I could keep the old spellings alive by adding alias members to the enums. I'd rather not. Aliases sharing a value make the enums confusing to read, `ToString` becomes unpredictable, and the inconsistency I'm fixing would simply stay. A straight rename at each use site keeps the logic untouched and leaves one name per meaning. I'll leave the surrounding branching alone: the English/Chinese split, the "Digital Channel {n}" and "数字 {n}" naming, and the ID increment in `AddDefaultChn`.

The subtle risk is numeric. `ChnMode` is stored as an int, and it comes from loaded data. `(int)XmlDal.DalChnMode.Chn_Dig` therefore has to equal whatever `DAL_CHN_MODE_DIG` was. If not, existing files would silently lose their digital channels from `m_Chn_Lists`, and new channels would be written with the wrong mode. The analog screen casts to `byte`, so `Chn_Ana`'s value matters in the same way. I still need to check the enum declaration to confirm the values carried over. In `InterLanguageSet` the chain is "chinese, else if english", so any third language value leaves the UI culture untouched, as it does today. The rename shouldn't change that.

Beyond this file, the analog channel group screen and the NXDN contact screen get the same treatment. I should search the rest of the project for any remaining `DAL_LANG_*`, `DalLangType_En`, `DAL_CHN_MODE_*`, `Chn_Digital` and `Chn_Analog` references, because a single stray one keeps the build red. Serialized settings that store the language by name rather than value would also need a look. A rename of the enum members would probably break their parsing.

A test should host the control in a real form on an STA thread. It should close and count any message boxes that pop up along the way. With the language set to English, it should check that the group box reads "Digital Channel". It should also check that `AddDefaultChn` produces a channel named "Digital Channel 1" or the next free index, with the digital mode value and an ID equal to the new channel count. In Chinese mode the same call should yield the "数字" prefix. Entering an out-of-range local ID or receive frequency should raise exactly one message box. The test should also pin down that only channels with the digital mode value end up in the channel list after load.